The device bootstrap test only covers an authorized center that owns a single workflow model. Because of that, it cannot tell whether the initial sync carries every model of the user's center, along with each model's variables, or just one of them. The test should cover a center with two models. Both should reach the device, while the other center's model and all password hashes stay on the server.

Right now the test logs in anna@acme.test and checks that center 1 is the only authorized center. It then expects `GetWorkflowModelsByNameOrType("", 1, 1, "OP")` to return only "Site inspection", with one row in WFL01_MODELS and 14 rows in WFL04_MODELS_VARIABLES. A sync that copied only the first model of a center would still pass every one of these checks. I am adding a second model for center 1, "Meter reading", to the data the test bootstraps from, probably in the server seed.

The test should then pin four things. The model list should be exactly "Site inspection" followed by "Meter reading", in that order, since `Assert.Equal` on sequences is order-sensitive. The device should hold 2 rows in WFL01_MODELS. WFL04_MODELS_VARIABLES should hold 17 rows, which probably means the new model brings 3 variables. The count of non-null TX_PASSWORD in ADM01_USERS should stay 0. The existing comment about the other center's model still holds: the model count stays below the server total only if that model is filtered out. I still need to confirm which ordering the query uses so that the expected order is stable. I also need to check that both models really sit in center 1, so the new totals don't hide a leak from the other center.